Round-tripping documents between HTML and DOCX loses structure and formatting. A list nested inside a list of the other kind (bullets under a numbered item) gets its outer level retyped or reopened. Lists in a table cell split into one list per item, and tables nested in cells vanish. Loose text with bold or spans becomes several paragraphs. Grey backgrounds turn yellow, percent font sizes and negative indents are ignored, and page-break rules become plain lines. Both converters (the editor and the template GET) must preserve all of this, so that saving, reopening and saving again changes nothing.

In the DOCX-to-HTML direction, a list paragraph builds a `desired` array of per-level ordered flags, and every level gets the flag of the current level. `ListState.Ensure` then keeps only the prefix where `_open` matches `desired`. A bullet item at level 1 under a numbered level 0 therefore asks for two bullet lists, and the numbered `<ol>` is closed and reopened as `<ul>`. I will fill outer levels from `ctx.ListLevelIsOrdered(numId, d)` and keep the current level's `ordered` for the last one. I will also relax `Ensure` so that every level except the deepest counts as common. Only the deepest level's type can force a close and reopen. Outer levels are never torn down just because their recorded type differs. The sibling converter has the same logic with a `firstDiff` loop, and it gets the equivalent condition.

In table cells, the renderer creates a fresh `ListState` for each paragraph and closes it right after. Each list item in a cell therefore becomes its own `<ol>`. Only `Paragraph` blocks are handled, so a nested `Table` is dropped silently. I will use one `ListState` per cell, close it before rendering a nested table through `RenderTable`, and close it again at the end of the cell. The `&nbsp;` fallback must still fire only when nothing was rendered, so the nested-table branch sets the content flag too.

In the HTML-to-DOCX direction, `AppendBlocks` turns every non-blank text node into its own paragraph, and unknown elements go to `ConvertParagraphElement`. A `<div>` like "Итого: <b>без НДС</b>" thus splits into separate paragraphs. I will keep an open inline paragraph. Text nodes, plus a fixed set of inline tags (a, span, font, b, strong, i, em, u, s, strike, del, sub, sup, br), append into it through `AppendInlines`. Any block element resets it. Whitespace-only text between inlines becomes a single space, but only while a paragraph is open, so whitespace between blocks still produces nothing. An inline element that is blank and has no open paragraph still falls through to the old path. I will not push inlines through `ConvertParagraphElement`, because that would keep the one-element-per-paragraph split. Page-break `<hr>` elements, detected with `IsPageBreakElement`, now go through `ConvertParagraphElement` ahead of the generic horizontal-rule case, which probably already knows how to emit the break.

`AppendList` only visits `li` children, but the DOCX-to-HTML output puts a nested `<ul>`/`<ol>` directly inside the parent list, next to the `li` items. After one round trip the sub-items disappear. Those children now recurse at `depth + 1`, using their own tag to decide ordered or not.

Formatting has three smaller causes. Unknown highlight colours fall back to `Yellow`, so `#eeeeee` becomes yellow; the fallback becomes `None`. `ParseLengthPt` rejects a leading minus and reads `%` as points. With the minus accepted, `text-indent:-18pt` should probably reach the existing hanging-indent handling. `150%` maps to 18pt, taking 100% as 12pt to match the em base.

Tests should cover both converters and run for two rounds. They should check that `<ol><li>a</li><ul><li>b</li></ul><li>c</li></ol>` survives, that a cell list stays one `<ol>` followed by its nested table, and that the inner cell renders `<p>f</p>`. They should also check `<p>g <strong>h</strong> <span style="font-size:18pt` and the absence of `#ffff00`. On the DOCX side, tests should check Hanging "360", font size "36" with no yellow highlight, a single bold-bearing "Итого: без НДС" paragraph, and text ending "Пункт\nПодпункт".